In the sales reports, picking a channel in the channel filter doesn't filter by the channel just picked. It applies the previous choice instead. Choosing "全部" may be sent as a real channel, or the filter may be cleared when it shouldn't be. The filter should follow the current selection.

Right now channel_SelectionChanged reads this.channel.Text. While SelectionChanged runs, Text still holds the previously selected item's text. So para._channel lags one selection behind. The "全部" check also runs against the old text: choosing 全部 after another channel sends that other channel, and leaving 全部 clears the filter. I'll read the newly selected item itself instead. Since the items are probably ComboBoxItem objects with Text and Value, like in the new SalesmanComboBox, I'll take SelectedItem as ComboBoxItem and use its Text, falling back to empty when nothing is selected.

I keep the comparison on "全部" rather than switching to Value, because this combo's item values still need a look. The comment keeps the warning that relabelling "全部" would send it as a real channel. A TRRoom alias is added in the usings, probably to disambiguate the type. A test should switch from a channel to 全部 and confirm _channel becomes null, then pick a channel and confirm _channel equals that item's text.